The translation helper has a placeholder-replacement feature built into its lookup method that nothing appears to need any more. It adds an extra type and parameter to the public API. It should shrink back to a plain key-to-text lookup so the class is simpler to read and use.

Right now Trl.Get takes a key plus a params array of TrlReplace structs, each holding a from and a to string. It looks the key up in the Texts() dictionary, falls back to the key itself when the key is missing, and then runs string.Replace for each pair. Without having checked other code files, I'm treating the replacement path as unused. I'll still search for any call site passing TrlReplace values, because removing the struct would break those.

I'll drop the TrlReplace struct and the params parameter instead of keeping an unused optional argument. Leaving it in would keep the dead API around and invite new callers. A plain Get(string key) keeps the existing behaviour for lookups: hits return the stored text, misses return the key. Has() is unaffected. A test should check both the hit and miss cases.